The mission result text only appears when fading is turned on. With useFade off, alpha is never set, so the message can stay invisible the whole time. It also keeps whatever alpha it last had after the goal completes. Without fading, the text should show at full strength for the hold and then be hidden.

In the coroutine of GoalMissionResult, alpha changes only inside the useFade branches. The fade-in loop raises it and the fade-out loop sets it to 1 - t.progress. When useFade is false, neither loop runs, so alpha keeps its starting value, which may well be zero. The existing comment even admits the text may never show. When fading is on, the last fade-out step probably leaves alpha slightly above zero, because the loop exits once t.expired is true. So the text may not be fully gone at completion.

I'll add an else on the fade-in check that sets alpha to 1. After the fade-out section, right before completed is set, I'll set alpha to 0, and I'll update the comment to match. Doing this at the end, not only in a non-fade branch, covers both paths. The shared timer and the upTime hold stay as they are. A test should check that with useFade false, alpha is 1 during the hold and 0 once completed is true. With useFade true, alpha should end at exactly 0.